The gamble manager's local variable names make the betting flow hard to read. The sum of all bets is called `num`. The start-round and big/small guess requests are called `Nbegin` and `N_GuessBigOrSmall`. The loop variable over board items is `GI`. The value used when halving the reward is `oddNum`, which suggests "odd number" but is actually half the reward. Anyone working on the gamble screen has to stop and work out what each one means. I want these locals to have descriptive names. Nothing else should change: the same requests, the same parameters and the same reward split.

Today `BeginGamble` adds up the eight entries of `m_BetList` into a local called `num` and returns early if it is not positive. It then builds a `NetBase` for `NetConfig.GambleBeginAdress` in a local called `Nbegin`, fills in `userId`, `int1` through `int8` and `type`, sets `m_func` to `BeginGambleSuc` and sends it. Further down, the result handling loops over `m_Board.m_GambleItemList` with a variable named `GI` to find `pos1` and `pos2` for the returned item ids. The reward-halving code stores `m_RewardNum / 2` in `oddNum`, subtracts it from `m_RewardNum`, and credits it to diamonds or money depending on `m_CurrentGamebleMod`. The guess request is built in `N_GuessBigOrSmall`.

None of this is broken, but the names get in the way. `oddNum` is the worst of them. Paired with the comment about odd amounts, it reads as if it held the leftover odd unit, when it actually holds the integer half of the reward that goes straight to the player's balance. `num` says nothing. `Nbegin` and `N_GuessBigOrSmall` use a prefix convention found nowhere else in these methods.

I will rename them to say what they hold: `totalBet` for the sum, `beginRequest` and `guessRequest` for the two `NetBase` objects, `item` for the loop variable, and `halfReward` for the halved amount. I considered going further, for example folding the eight `AddValue("intN", ...)` calls into a loop over `m_BetList`, or fixing the `Adress` and `Gameble` spellings. I am leaving those alone. A loop would change how the request is built, even if the keys came out the same. The misspelled names belong to fields, enums and config members that other code probably refers to. This change should carry no behaviour risk at all, so it stays limited to locals inside the methods. I will also keep the Chinese comment above the halving code as it is. Whether its claim about odd remainders matches the integer division deserves a separate look; it is not part of a rename.

For edge cases, a rename changes behaviour only if a new name shadows or collides with something already in scope. I need to check that `GambleManager` has no field or property called `totalBet`, `beginRequest`, `guessRequest`, `item` or `halfReward`. A collision there would either fail to compile or, with `this.`-less access, quietly bind to the local. The existing code uses `this.` for fields in many places but not everywhere, so this check matters. `item` inside the foreach must also not clash with any other local in that method.

The same cleanup makes sense in `GambleBoard`. The help-area setup there instantiates the help label layout into a variable called `go`, which reads like a leftover `GameObject` name even though the value is a `tk2dUILayout`. Calling it `helpLayout` keeps the two gamble classes consistent. No callers outside these methods need to change, because every name touched is local.

There is little for a test to catch beyond the build itself. The meaningful checks are that the begin request still sends the same keys in the same order with the eight bet values and the mode, that a zero total still returns early without sending anything, and that halving an odd reward still leaves the larger half in `m_RewardNum` while the smaller half goes to the matching currency and label. Playing one round in each mode on the gamble board and confirming the balances and request parameters match the current behaviour would be enough.